The line timing validation hardcodes 1625 ms for the break gap and 1000 ms for the cue bar lead, while the player defines its own timing values. If the player's timings change, validation silently diverges. The checks should follow the player's actual timings.

Right now the validation asserts that BreakStartTime is at most LineColoringStartTime minus a literal 1625. It also asserts that CueBarStartTime equals LineColoringStartTime minus a literal 1000, and that literal is repeated in the error message. These numbers probably mirror timing values the player already exposes on KmlPlayer, as PAGE_WAIT_FOR_BREAK and CUE_BAR_DURATION. Keeping two copies means a tweak in the player would make valid lines throw here, or bad ones pass.

I'll reference the KmlPlayer constants directly, in both the comparisons and the message text, rather than adding local constants to this file. Local constants would just create a third copy. The comparison operators stay as they are: <= for the break and == for the cue bar. I still need to confirm that both constants hold 1625 and 1000, so behaviour is unchanged. A test should build lines at exactly those boundaries, and one millisecond past them, and check which ones throw InvalidOperationException.